When an invoice is saved, sales and purchase invoices produce each other's accounting entries. A sales invoice goes through the purchase-style posting, and a purchase invoice goes through the sales-style posting. Under perpetual inventory, the sale inventory entry runs for purchases and not for sales. Each kind should post to its own side so the ledgers and inventory balances are correct.

After totalling `InvoiceTotal` and `DiscountedMoney`, the posting code branches on `invoice.Kind`. Today the first branch takes `Purchase` together with `PurchaseReturn` and `InventoryAdjustin`. Within it, for the relevant invoice types, it calls `Teacherset2Debit` and, when `InventorySystem` is `Perpetual`, calls `TeacherPerpetual_Sale` if the kind is `Purchase`. The `else if` branch takes `Sales` together with `InventoryOut`. So `Purchase` and `Sales` are simply in each other's places. The clearest sign is that `TeacherPerpetual_Sale` is guarded by the `Purchase` kind.

The narrowest fix is to swap the two kind checks at the three places where they appear: the outer `if`, the inner perpetual guard, and the `else if`. That way `Sales` reaches the first branch and its perpetual sale call, and `Purchase` reaches the second. I am not renumbering or renaming the `Kinds` values themselves, because stored invoices and other callers probably depend on them. `PurchaseReturn`, `InventoryAdjustin` and `InventoryOut` stay in the branches they are in now. The invoice type checks and the perpetual/periodic check are unchanged. Other files that post or reverse invoices may make the same swap, so they need a look.

Tests should pin down four things:
- A sales invoice under perpetual inventory triggers `TeacherPerpetual_Sale`.
- A purchase invoice takes the second branch and does not trigger it.
- Periodic inventory skips the perpetual call for sales.
- The computed totals are unaffected.